In the print form editor, the code editor on the module tab does not know which configuration module it is editing, so it cannot keep that module's structure. The editor should be able to get the print form's module from the form that hosts it. This needs to work from the moment the module file is loaded.

Right now the constructor creates the APEditControl, docks it, and calls OpenFile with ModulesFolder joined to curPrintForm.File straight away, before the control is added to the "tabPageModule" tab and the tab control. The form only exposes the file name through Module. The editor is meant to ask the form it sits in for its module when a file is opened, so two things are missing. There is no module object to hand over, and at OpenFile time the editor is not yet inside this form. I'll add a PrintFormModule property with a private setter, built as a new ConfigurationModule from pf.Id with Module set to pf.File. I'll move the OpenFile call to just after the tab page is added to printFormTabControl. I keep it ahead of the status-bar subscription so that opening the file still does not update the status bar.

I'm deliberately creating the module once in the constructor rather than rebuilding it on each access, so the editor always keeps the same instance. The editor-side lookup of the parent form lives elsewhere and still needs a look. A test should check that after construction the editor is bound to a module whose Id and Module match the print form.